Several local variables and parameters in the main form's code have names that are misleading or meaningless. A scratch stream used to merge two exams is called `test`. A process that launches the EDF viewer is called `pdfviewer`. Exception variables are named `te` or `ew`. A loop variable that holds a .data file path is called `filedate`. A file-path parameter is `stt`. A parameter that selects a grid column is `intType`. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

The main form code works, but several of its names tell a reader the wrong thing. In the merge handler, the current exam is copied from Globals.streamECG into a MemoryStream named `test`. The chosen file's bytes are then appended to it, and the result is copied back into a fresh streamECG before saving. The scratch stream isn't a test of anything. It is the buffer the merge is built in, so `mergeBuffer` describes it.

In the AutoStart branch, the process launched with Settings.Default.EDF_viewer is called `pdfviewer`, which suggests a PDF reader. It is the configured EDF viewer, so `edfViewer` is the honest name. The exception variables in the merge catch and both viewer-launch catches are `te` and `ew`. I'll use `ex` in all of them, the plain convention.

The history loader enumerates top-level *.data files under the patient folder and sorts them descending by path. Its loop variable is `filedate`, but it holds a full file path, not a date. It is passed to Utility.Read_ECG_Data_File, and its bare name becomes the row tooltip that the double-click handlers rebuild the .hlr path from. I'll call it `sDataFile`, keeping the s-prefix style used elsewhere, e.g. sDestFilename. The lambda in OrderByDescending also uses `filedate` as its own parameter, which shadows nothing harmful. Renaming it in step keeps the expression readable.

Open_HLR_file takes `stt`, a path it checks with File.Exists and hands to Plot.Open_ECG_File. `sFileName` says that plainly. The Plot method has the same parameter name and a local `stl` for the .data summary path. Renaming those in the same pass keeps the two sides consistent. Display_History takes `intType`, but the value is a grid column index. It picks Columns[intColumn].Name for the chart title, chooses "BPM" when it equals 5, and applies the per-day scaling when it exceeds 5. `intColumn` matches that use. The comments already talk about columns, so the name now agrees with them.

I'm choosing plain renames over any restructuring, such as wrapping the merge streams in using blocks or pulling the viewer launch into a helper. Mixing those in would turn a readability pass into a behaviour change that needs its own review. Each rename is local to a method body or parameter list, so nothing outside the form is affected. The exception is Open_ECG_File's parameter, and C# callers pass it positionally. I still need to check that no caller uses named arguments for `stt` or `intType`, because that would break compilation. A project-wide search for those names settles it.

Other files probably get the same treatment, such as stSeconds, lOffset, ParamErr and getFileName elsewhere, and I'll do those alongside. There is no logic to test here. What matters is that the build succeeds and the behaviour is identical. Merging two exams should still produce the concatenated stream and save it. The history grid should still list files newest first, with bare file names in the tooltips. The chart for column 5 should still be labelled BPM, and event columns should still be scaled to a 24-hour rate.